The exception handlers in this class use numbered names for the caught exception (ex0, ex1, ex2), and the number changes from block to block for no clear reason. This makes the handlers harder to read and compare, and it doesn't match the plain ex naming that is wanted across the project. Every catch block here should use the same plain name. Nothing the handlers do (success flags, device reset, return values) should change.

Each handler catches Exception and copies its Message into a local msg. Some also set ok or bok to false. The caught variable is called ex0 in the description lookup. In the reset paths it is ex1 for the catch wrapped around DACommsWrapper._ResetDevice() and ex2 for the outer catch. The numbers carry no meaning and probably come from an idea that nested handlers need different names. They don't. In C#, a catch variable's scope is its own catch block. The inner try/catch around _ResetDevice sits inside the outer try body, not inside the outer catch, so an inner ex and an outer ex never overlap, and the compiler won't report a name clash. I'm renaming each one to ex in place and leaving the handler bodies alone. That means msg stays, and ok or bok are still set to false exactly where they are now. I'm not folding the handlers together or changing how errors are reported, because that would change behaviour and belongs in a separate task.

The same rename applies in the companion UI file. One of its catches never reads the variable, so any unused-variable warning it gets will be the same as before. The check is that the project still compiles with no new scope errors and that behaviour is unchanged. The paths that reset the device should still report failure in the same cases, so existing tests that exercise those flags should pass without edits.